In the update-payload handling for secure files, the local names in `UpdatePayload` mislead readers. The variable called `endpoint` actually holds the configured "EndpointId" setting value. The database endpoint record looked up for each receiving endpoint is called `profile`. There is also a separate local that only copies the receiving endpoints' count for the final result. Please make the names say what they hold and drop the redundant copy, so the method is easier to review. Behaviour must stay exactly the same, including which locations are recorded and when the method reports success.

`UpdatePayload` reads the "EndpointId" setting into a variable named `endpoint` and passes it to `_fileSender.Store` with the payload, a fresh backend identifier and the destination group. If nothing was stored, it returns false. Otherwise it removes the old copies from cold storage. Then, for each receiving endpoint, it finds the matching row in `_dbContext.Endpoints` by `ProfileIdentifier`, calls that row `profile`, skips it if it is missing, and records a `SecureFileLocation` with the row's `Id`. Success is computed from `receivingEndpointsCount`, a local that only caches `receivingEndpoints.Count`. Nothing is functionally wrong. The trouble is that `endpoint` is really an id string and `profile` is really an endpoint entity, which makes the location-building loop easy to misread.

I'll rename the setting value to `endpointId` and the looked-up row to `endpoint`. The two renames must go together. C# does not allow a local in the loop body to reuse the name of a local in the enclosing method scope, so `endpoint` has to be freed first. I'll drop `receivingEndpointsCount` and read `receivingEndpoints.Count` in the return expression. This is only equivalent if nothing between the assignment and the return changes the collection. The loop just iterates it. I still need to check that the delete step in between does not receive or alter `receivingEndpoints`, though probably it doesn't.

No other code needs to change, because these are all method locals. Tests should pin down the unchanged behaviour. An empty store result returns false. A location is recorded with the database endpoint's `Id` for each receiving endpoint that has a matching `ProfileIdentifier`, and unmatched ones are skipped. The method returns true only when at least one endpoint received the file and the removed-from-endpoints count is zero.